Callers can read a column's IsPk but cannot set it, so code that builds or edits columns by that name fails. Also, ForeignKey() on a column should keep returning a concrete ForeignKey now that tables expose their foreign keys through an interface.

ColumnInfo has IsPk only as a read-only alias that returns IsPrimaryKey. Code that sets the primary-key flag through the name callers use, probably object initializers or tree and editor code, cannot assign to it. I will give IsPk a setter that writes through to IsPrimaryKey. This keeps one backing value, so reading either name always gives the same answer. I prefer this to adding a second field.

ForeignKey() filters the table's foreign keys down to the one whose only column is this column, then returns the first match. The table's foreign-key collection now probably yields IForeignKey rather than ForeignKey, like CommonTable.ForeignKeys does, so the match can no longer be returned directly as ForeignKey. I will wrap a found key in New ForeignKey(fk) and return Nothing when there is no match. I also still need to check that a ForeignKey constructor taking an IForeignKey exists. A test should pin down three things: setting IsPk changes IsPrimaryKey, a single-column key is found and wrapped, and a column without one returns Nothing.